On devices set to a culture that uses a decimal comma, such as German, reading a stage's run speed from its file goes wrong, so stages fail to load or run at the wrong speed. Stage loading should read the speed identically in every device culture.

StageData reads a stage file in two places. In each, the first line is the run speed, the second is the gold time and the third is the silver time. The speed goes through float.Parse with no culture argument, so it is parsed with the device's current culture. Under de-DE, a value like "1.5" either throws or is read as a different number, because the dot is taken as a group separator. The two times are whole numbers, so int.Parse is fine there. The stage files are bundled assets with a fixed format, so I want to pass CultureInfo.InvariantCulture at both speed reads. Changing the files to suit one culture would only break others.

The same unqualified float parsing probably happens where scSelectLevel and scRunFox read these files, and in the version and ad data that scStartMenu receives, so those need the same fix. A test should load a stage while the current culture is de-DE and check that runSpeed matches the value in the file.